Fatal events that go through the iiko log sink are written at warning level, and their exceptions are dropped. A fatal failure then looks like a warning in the terminal log and loses its stack trace. Fatal events should be logged as errors, with their exception when one is present, the same way Error events already are.

Emit renders the message and then branches on equality with LogEventLevel.Error. Only Error events reach PluginContext.Log.Error, and only they pass the exception along. The comment says as much: Fatal, Debug and Verbose fall through to Warn and lose the exception. Debug and Verbose are low-priority noise, so that is fine for them. Fatal is more severe than Error, and demoting it hides the events that matter most. I could add a separate Fatal branch, but the host API appears to have no distinct fatal call, so a second branch would only repeat the Error one. Using >= Error in both conditions folds Fatal into the existing branches, because Fatal is the only level above Error. The comment needs updating to match.

A test should push Information, Warning with an exception, Error with and without an exception, and Fatal with an exception through the sink. It should check each line, including that Fatal comes out as ERROR with the exception, and that Warning still drops its exception.